The tests create accounts with bare role numbers such as 2, 1 and 4, and pass attendance actions as bare integers. A reader cannot tell which role or action a test means. The tests should name the role or action they intend, so intent is clear and stays right if values move.

In this file, two tests call Stub.NewAccountAsync(2) to get an enterprise that owns machines and staff. Nothing says that 2 means the operator role. Other test files do the same, with 1 for a basic account and 4 for staff in a login assertion, and attendance tests pass 1 to 4 as action codes. I'll swap each literal for the matching enum member cast to int: UserRole.UserRole_Operator here, UserRole_Basic and UserRole_Staff elsewhere, and the AttendanceAction members for punches. I'm keeping the cast instead of changing NewAccountAsync's parameter type, because the stub and the service methods take ints and the job is readability, not an API change.

Files that don't already import telvolia.Constants need that using added, and this file probably does too. The behaviour has to stay the same. Each enum member must equal the literal it replaces, and I need to confirm that for every one. If the mapping is right, the existing tests still pass unchanged, and that is the check.